When a document is saved, the time value written to the ZAMAN column of the master records comes out empty or zero. The client sends its timestamp in MobiltegZaman, so each saved document should store that value.

Right now this controller binds the @Zaman SQL parameter to request.NorveliaZaman. The value the client actually fills is probably MobiltegZaman, which would leave NorveliaZaman at its default, so ZAMAN ends up null or zero. The same binding appears in the sibling controllers. In another place the SQL parameter is literally named @NorveliaZaman. I switch the source property everywhere and leave the SQL parameter names alone. That keeps the parameter names untouched and the fix small. I could add a fallback that uses NorveliaZaman when MobiltegZaman is empty. That would hide which field is authoritative, so I choose the direct switch.

One risk still needs a look: any caller that only ever sends NorveliaZaman would now write an empty time. A test should save lines through EvrakKaydet and then assert that no IRSALIYEMASTER2 or FATURAMASTER2 row for that series has ISNULL(ZAMAN, 0) = 0.